When someone edits inside a container after a key frame switch, then moves to another container at the same edit-at frame without a new switch, two things go wrong. Popping the old entry jumps back to the original frame too early, and the new entry forgets that frame. The return to the original frame should happen only once, when the user finally leaves the new container.

Today, when EditContainerPath runs without a frame switch, the caller passes a null original key frame, so the entry it pushes carries no frame to return to. The loop that pops the no-longer-shared containers, walking from the end of currentContainers down to sharedChildrenIndex, calls PopRootContainer on each entry as it is. If one of those entries was pushed after a switch, its pop switches back right away, even though the user is still editing at that frame. The fix is to hand the return frame over to the new entry. During the pop loop, when this call has no original key frame, has a non-null edit-at frame, and will push new containers (sharedChildrenIndex < containers.Length), I look for a popped entry that has an original key frame and the same EditAtKeyFrame. I take its original key frame and replace its slot in _rootContainers with a ContainerEntry that has null key frames, so its pop leaves the frame alone.

Once one entry is found, originalKeyFrame is no longer null, so only the deepest match gets taken over. If nothing new is pushed, pops behave as before. Edit-at frames are compared with ==. The comment at the call site needs to match this. Tests should check three things: the frame does not change when moving between sibling containers at the same edit-at frame, popping the new entry later does return to the original frame, and a different edit-at frame still switches back on pop.